Paging through outbound-list detail records can return more than one page of rows: a request for a middle page brings back everything after the skipped rows, not just that page. Each page should hold at most the requested page size, so callers see exactly the records they asked for.

The paging query in the outbound-list detail data access selects A.* with the B.OrgName, OutboundDate, OutboundListSN and OutboundListSN2 columns. It skips earlier rows with a "not in (select top @pageStart DetailID ...)" subquery, but the outer select has no upper bound. It drops the first pageStart rows and then returns all the rest. On the last page this looks correct, which is probably why the current stat-detail test passes: page 2 with size 2 over three rows yields only "V2". The fix is to limit the outer select to @PageSize, which keeps the existing not-in paging style instead of rewriting it with ROW_NUMBER. I still need to check that both parameters are bound where this SQL is run.

The test should use a page that is neither first nor last. I'll ask InvOutboundListDetailGetStatDetail for page 2 with page size 1 and assert that ProductName holds exactly the single value "水泵". An unbounded query would also return the trailing row, so the assertion fails on the extra row.